The data adapter classes are split across several partial class files, and their private state is declared in more than one place. In the appointments adapter this covers the data set and current row, the scan counters and flags, the command and reader, the resource managers, the statement mode, the client name fields, the "Original" snapshot fields, and the AppointmentsUpdating and AppointmentsUpdated events. VB rejects duplicate member declarations across partial parts, so the adapters do not build cleanly. Each member should be declared exactly once, with runtime behaviour unchanged, so the data layer compiles and only one declaration has to be maintained.

The AppointmentsDataAdapter partial class declares a lot of state at the top of this file: AppointmentsSet and rowAppointments, RcdFound6, IsModified, recordCount, scmdbuf, m_WhereString, the null flags for the name fields and m_LastName, m_FirstName and m_PreferredName. It also declares dsDefault, both resource managers, cmAppointmentsSelect10, AppointmentsSelect10, Gx_mode and a long run of m__...Original Object fields. Further down it declares the AppointmentsUpdating and AppointmentsUpdated events. The scan, load and DML code in the class uses all of these, and the event raising still relies on the events ("When no handler is attached, nothing is raised"). They therefore have to exist somewhere. My reading is that another part of the partial class probably declares the same members, which gives duplicate-declaration errors. I still need to confirm in each file that the other part has every one of them, with the same types.

The fix is to delete these declarations here and keep the other part as the single owner. I could instead delete the copies in the other part. But the other adapters (ClientDetails for phone, address and medications, and Client) have the same duplication, and I want them handled the same way. Keeping the declarations in the part that also holds Initialize and the reset logic keeps each field beside the code that sets its start value. I am also not renaming or retyping anything. For example, the Original fields stay Object, because the concurrency check compares them with Equals and depends on the boxed type.

There are things to check across the other parts. A type mismatch would change behaviour without any error: this file has scmdbuf as [String] and dsDefault as DataStore, and elsewhere they are written as String and Deklarit.Data.DataStore. These have to resolve to the same types. In the client adapter, one version uses Dim and another uses Private. Both are private at class level, but the surviving declaration has to keep that access. The events need the same AppointmentsUpdateEventHandler delegate, or any code subscribing from outside will break. Removing the declarations leaves the XML summary comments above them with nothing to document. Those comments need a look: move them to the surviving declarations or delete them, so they don't drift.

For tests, the first check is that the data layer builds with no duplicate-member errors. After that, a load and update round trip on appointments should pin down that nothing changed in behaviour. It should confirm that AppointmentsUpdating and AppointmentsUpdated still fire when a handler is attached and that nothing is raised when none is. It should show that the concurrency check still compares against the original values. It should also confirm that a reused adapter starts clean after Initialize.